Several things in the game UI misbehave. The in-play notification keeps animating after the player taps its close button. The opponent's last word, when it is the second player's, is shown or hidden according to the first player's word. The highlighted best-scoring word is often not the highest score. Starting a multiplayer game hands the start screen the wrong screen to return to. Bot rack refills tend to draw the same letter several times in a row. Each of these should behave as the player expects: closed notifications stay closed, scores and words are right, and bot draws are actually random.

These are separate small faults in UIController, so I'll fix each in place. The most visible one is the notification close button. CrossButtonClickedOnInPlayNotif calls StopCoroutine(PlayNotifAnimation()). That builds a brand new iterator that was never started, so Unity has nothing to match and the running animation carries on. It can slide the canvas back or change it after the player has dismissed it. The fix is to keep the IEnumerator that each branch of the notification method passes to StartCoroutine in a field, and stop that same object. All four branches (turn, noInternet, internetConnected and free text) need to store it. Only the latest animation is tracked, which matches the single notification canvas. One thing still needs a look: whether the close button can be clicked before any notification has run, because the field would then be null when it reaches StopCoroutine.

In the last-word display, both Player2 branches call GetLastWordScrore with Player2Info["wl"] but then test Player1Info["wl"] for emptiness. That is a copy-paste slip. The pass/word display for player two ends up depending on player one's word list. Both conditions should read Player2Info.

The max-score loop compares wordScoreList[i] with wordScoreList[i+1]. That only finds the last rising step, not the maximum. For scores 5, 9, 3, 4 it ends on index 3 instead of index 1. It should compare the running best, wordScoreList[maxScoreIndex], with wordScoreList[i+1]. Ties keep the earlier index because the test is strict less-than. The existing break condition stays as it is.

When a multiplayer game starts, screenNo is computed from Util.curScreen before curScreen is overwritten with SCREEN_MULTIPLAYER_START_GAME. The call then passes Util.curScreen, which is the new value, so the computed screenNo is never used. The start screen should be given screenNo, the screen the player came from. I should check that ShowGameStartScreen really treats that argument as the return screen.

For the bot rack, a new System.Random is created inside the refill loop. On the runtime Unity uses, the parameterless constructor seeds from the clock. Instances made within the same tick share a seed and yield the same NextDouble, so successive draws pick the same bag position. I'll create one generator before the loop and reuse it, and update the comment to say why. I considered a shared static Random, but a local one outside the loop is enough and keeps the scope small. The weighting by remaining counts and the loop guards (rack under seven, bagCount above zero) are unchanged.

For tests, I'd pin down these cases. The max-index helper should return 1 for 5, 9, 3, 4 and the first index on ties. A player-two last-word case should have an empty Player2 word and a non-empty Player1 word. The start-screen call should receive the pre-change screen number. Across many refills from a bag with several letters, draws should not come out as a run of identical picks. Closing a notification mid-animation should leave the canvas inactive with no further movement from that coroutine.